The example driver that runs command lines against the scene and prints its contents falls short in two ways. A command cannot pass an argument that contains spaces, because every space splits a word. So tests cannot ask a question such as "Which city hosts the show?" with answers that have spaces in them. The screen dump also shows only names, text and a fade. Multi-line text breaks the one-line-per-object layout. Pictures, dropdown choices, toggles, positions such as the settings knob, video playback and the webcam are invisible. A test that reads the screen needs to see all of these, and quoted words should be allowed in commands.

Right now Run splits the line on single spaces and drops empty entries. A question text or an answer list with spaces can never reach a method as a single argument, so a call like ShowQuestion with a real sentence is impossible. I want a word in double quotes to stay whole. A regex that matches either a quoted run without inner quotes or a run of non-space characters does this. I then trim the quotes off each match. There are two edge cases: an unclosed quote falls through to the non-space branch, so its stray quote character is trimmed off with the rest, and an empty pair of quotes gives an empty word. Unquoted input is tokenised exactly as before, so existing command lines keep working.

Screen walks the active objects by depth. It prints each one's Text or InputField text and, from a CanvasGroup, an alpha below 1. A text with newlines, like the fullscreen error log, spills onto several lines, so nothing can match a line reliably. I will replace newlines with " | ".

For the rest, I want each component to describe itself rather than adding more special cases in Print. I will map every component through one switch that returns a short suffix, or nothing. It covers a RawImage's texture size, a Dropdown's value, a Toggle's on/off state, a nonzero RectTransform anchored position, the existing alpha case, MediaPlayerCtrl playing or stopped, and a Renderer whose material shows a WebCamTexture, with its device name and x scale. The alpha case moves into the switch, so its output stays the same. For the player, I trim before closing the bracket so an empty url prints "(playing)" rather than "(playing )". The RectTransform case will add positions to many objects that were plain before. Anything that compares whole screen output probably needs a look.

The settings knob is now set to 20 when the scene is prepared, so a helper test that forced it there no longer needs to. A test should check several things: a profile picture's size, the sex dropdown's value, the knob position after opening settings, the EZController as playing, and the webcam device and scale after a switch. It should also check two logged lines joined by " | ". Finally, a ShowQuestion call with quoted question and answers should set the question text and the first answer exactly.